The device-tree conversion code is hard to follow because its variable names mislead. The list called list42 actually holds type 43 children, l43 holds the type 26 server group, and l5 holds type 42 slots. Inside UpdateData the two devices are just drv1 and drv2, though one is the integration server and the other is the controllers group. Misspellings also run through the plugin: "seciorParams", the public "NetMessanger" property, and "Responce" in the request helpers. Please make the names say what they hold and fix the spelling, with no change in behaviour.

The conversion routine reads three child lists off DrvRootDev through GetChildDeviceList. It asks for types 43, 26 and 42 and stores them as list42, l43 and l5, so each name points at the wrong type. Type 43 goes into list42, type 26 into l43, and type 42 into l5. The comments already explain the roles. Entry 0 of the type 43 list is kept as the controllers group and entry 1 is deleted. The type 42 list supplies the slot that is removed. The type 26 list supplies the server group that UpdateData expects at index 0. Anyone checking the code against those comments has to translate every name in their head, and that is how mistakes creep in.

I'll name the lists by role: deviceGroups for the type 43 list, servers for type 26 and slots for type 42. In UpdateData, drv1 becomes server, since that method writes its IPAddress, ports and the name "Сервер интеграции". drv2 becomes controllersGroup, since it gets Address 3, the name "Контроллеры" and, at the end, the new slot as its ParentDevice. I considered names built from the type numbers, such as type43List. That would only repeat what the GetChildDeviceList argument already says. The role names match the comments and the way UpdateData uses the entries, so I'm going with those. The sector loop's seciorParams is a plain typo and becomes sectorParams.

This is only a rename. Every condition, index, call order and literal stays exactly as it is. The early return on a null type 42 list, the three Count checks, the removal of entry 1 and then the slot, and the order in which entries go into drv all stay the same. So do the AddChild(43) and AddChild(40) sequence, the Childs[0] and Childs[1] usage, and the version write that follows a successful UpdateData. I'll rename inside the changed expressions only, so that no comparison or index moves by accident.

The spelling fixes reach past this file. NetMessanger is a property on ILorroTiaNet, which is marked ComVisible. So the interface, the LorroTiaNet implementation with its constructor and the SendNetRequest call in the config fetch, and the answer dispatch through NetInstanceList.FirstOrDefault() all have to change together. Because the interface is COM-visible, I still need to check whether any out-of-process or late-bound consumer uses the old property name. Renaming would break such a caller at run time, not at build time. In NetHostProxy, aResponceTimeout becomes aResponseTimeout in SendBroadcastNetRequest and SendNetRequest, and the private GetResponceAsync becomes GetResponseAsync. The private method is local to that class. A parameter rename, though, breaks any caller that passes the argument by name, so I'll search for named-argument uses before I settle on it.

Beyond the build itself, there is little to get wrong. A build across the whole solution catches any missed reference to the property or to the helper. I'll also search the text for the old spellings in case reflection or scripts refer to them by string.

A test should fix the conversion result so that the rename cannot have changed it. The test builds a root that has type 42, 26 and 43 children, with two type 43 entries. It runs the conversion and checks that the second type 43 entry and the slot are gone. It also checks that the server has Address 1 and its network parameters, that the lines group (Address 2) and the network groups (Address 8) come first and second, and that the new line slot has Address 1. Finally, the controllers group should end up with Address 3 under that slot, and sectors should carry ItemType 4 and DevType "Раздел". A second case, with no type 42 list, should leave DBDataVersion unset.